The hero evolution test checks the cost cards, copper spent, skill change and hero ID, but it never checks that the evolve panel shows the evolved hero's stats. A regression where the compare view stays blank or shows stale numbers after evolving would pass unnoticed. The test should wait for the panel to fill in the stats and confirm the attack value shown matches the hero's real attack.

Right now the test clicks the Evo sub-button, waits until the Evo tree contains "BtnEvo [button]", takes a snapshot of the panel, and asserts on the CostCard and CostValue entries. After that it checks server-side state: the Evo1002 amount, copper reduced by 500, and Skill "202:1". Nothing looks at HeroCompare/PropChange. Those values probably load asynchronously with the hero card, so a snapshot taken as soon as the button appears could still show an empty textAfterValue. That means I first need a FramesUntil wait, with the same 60-frame budget, until the Attack node's textAfterValue is no longer "". The panel snapshot has to be taken after that wait so it holds the filled-in values.

Once hero is in hand, I assert that the snapshot contains the Attack textAfterValue built from (int)hero.Props["Atk"].GetFloat() followed by the "UIHeroBoardPanel10" suffix. The suffix appears to be a localization key rendered as-is in tests, but that is unclear. The cast to int matches how a whole-number stat is probably displayed. Attack alone seems enough to prove the compare view is wired to the evolved hero without making the test brittle.